The results panel (both ResultsGui and ResultsGui1) misbehaves when it is shown more than once. Buttons and the coin progress that one mode hides stay hidden on the next showing, even in a mode that needs them. A failed double-coins video after a visit to the slot machine and back is handled more than once. A missing shield object can still break the normal-stage path. A stage number with no matching leaderboard is passed on as a bogus name. Each showing should start clean and handle these cases correctly.

OnOpened is written as "reset everything, then turn on what the mode needs". In practice the reset only turns things off: percentProgress, warningToCoinsImage, leaderboardButton and the shield. restartButton, moreGamesButton, rateButton and coinProgress are never turned back on. If a daily challenge or tutorial showing hides them, a later normal stage inherits that. I will set them active in the common reset so the mode branches only have to hide what they don't want, and I will reword the doc comment to match. ResultsGui gets the same change, minus moreGamesButton. The shield object is optional, but the shields > 0 branch starts RemoveUnusedShields with it without checking for null. I will add that null check to the condition itself.

OnOpened adds OnVideoFinishedResultEvent to onVideoFinishedResultEvent on every showing. The closing method only calls StopAllCoroutines and never unsubscribes. Going to the slot machine and coming back probably reopens the panel, so the handler is then attached twice. A single failed video would then fire the failure handling twice. Unsubscribing in the closing method pairs each add with one remove. I prefer that over guarding the add, because it also keeps a closed panel from reacting.

For the leaderboard, adding stageNumber to the enum happily produces values with no declared member. ToString then yields a number rather than a leaderboard name. I will check Enum.IsDefined and throw ArgumentOutOfRangeException so the existing catch path handles it. That avoids inventing a separate fallback.

The test should open results, go to the slot machine and back, then fail a double-coins video. It should assert that coins stay at 10 and that exactly one "DoubleCoinFailed" analytics event is logged.